Some callers of the client's latest-sample and interpolated-sample lookups pass their result variables by ref, while others already use out. The world view should use the try-style out form so it builds against the lookup API and never relies on a sample's earlier contents.

In NetWorldView, the monster placement loop calls client.TrySample with ref s. The wolf loop calls client.TryLatest with ref s and ref sampleMs. Elsewhere, RevivePart already calls TryLatest with out RemoteSample and out _, so the lookups are probably meant to be plain try-pattern methods that write their results. A ref call site then fails to match, or at least suggests the callee reads the incoming value, which it shouldn't. I'll switch both call sites to out rather than add ref overloads, because overloads would keep two shapes of the same lookup alive. WorldCues and HerdView need the same switch.

The edge case is a failed lookup. With out, s may be overwritten even when the call returns false. Both loops continue on false, so nothing reads a stale value. The existing default initializations become redundant but stay harmless. The loop comment still says s is reused by ref, which now needs a look. A test should check that monsters and enraged wolves still place or skip correctly when an entity has no sample.